Every embedded select in the request-processing summary code, and in many other functions, casts the current session to PBSessionBase just to reach its rtthis handle. The cast is noise repeated at every call site, hides what the call really needs, and leaves a cast the compiler cannot check. The wanted outcome is that all these select calls reach the runtime handle straight from the current session, consistently across the project. The SQL, the binding order and the summary results must stay exactly as they are, so request statistics keep updating the same rows.

The request-processing object runs a long chain of embedded selects through PBSQL.Select. The first reads eighteen columns for a request. Then come lookups against sr_name, sr_address, sr_street_detail and sr_locality, and existing-row selects against sr_sum_provider, sr_sum_service, sr_sum_centre, sr_sum_structure, sr_sum_client, sr_sum_locality and sr_sum_officer, the last of them used twice. Every one of these calls passes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument. The rest of each call is the SQL text, the bound inputs, the output array, the type array and the application's sqlca, and none of that needs to change.

The problem is the cast. It appears at each call site only to reach rtthis, and a cast like that is checked at run time, not at compile time. As far as I can tell, CurrentSession probably exposes rtthis directly now, so the cast no longer does anything. I still need to confirm that rtthis is reachable from the declared type of CurrentSession, in both the plain PBSession spelling and the Sybase.PowerBuilder.Web.PBSession spelling. If it is, writing PBSession.CurrentSession.rtthis lets the compiler check every call. If it is not, the build will say so.

I could instead pull the handle into a local variable or a small shared helper and pass that everywhere. I am not doing that. These calls are all shaped the same way across many functions, and a helper would add a new name for something the session already gives us. It would also make this file differ from the function objects that make the identical edit. So the change is a plain textual one: drop the cast and keep each call otherwise untouched. Where a file fully qualifies the session as Sybase.PowerBuilder.Web.PBSession, I keep that qualifier and only remove the cast.

Edge cases are few. If CurrentSession were ever null, both the old and the new form throw when rtthis is read, so that behaviour does not change. The only failure the cast could add was a run-time invalid cast, and without the cast any type mismatch shows up at build time instead. The careful positional binding stays exactly as it is, and so do the comments about it: the five-value summary key, the centre key order, the officer key with responsible_code in place of received_by. The conditional guards do not change either, such as the null check on ls_divcode and ls_depcode, and the zero or null check on the street id.

The same edit is needed in the function objects that call PBSQL.Select: calendar check, street name, street locality, service type, sent-to, request type, book date and address description. It is also needed in the name-search, trim and web-request objects. I will search the whole project for the PBSessionBase cast on CurrentSession so no call site is left in the old form. Any remaining one would still compile, but the calls would be inconsistent.

For checking, the first test is that the project builds, which proves rtthis is reachable without the cast. Beyond that, a test should process a request and assert that each summary table gets the same row inserted or updated, with the same counts, as before the edit. It should also assert that sqlca.SQLCode comes back 0 on a found row and 100 on a missing one, as the callers expect. A search that finds no remaining cast of CurrentSession to PBSessionBase pins down the consistency.